The sleep detector's activity classification phase still builds against the old BraneRix.ComponentModel API, and the detector is moving to Lorvitor.ComponentModel. Under the new framework this phase no longer compiles: settings are read differently, the max helper's signature has changed, and every analysis phase must now say which markers it scores. The phase should build and run on the new framework while staging epochs exactly as before: the same thresholds, transition weights, spindle shortcut and chosen stage. It should also be clear that this phase scores no markers itself; the sleep scorer does that.

Right now Initialize builds three FuzzyDecisionSet objects and a StateWeightMatrix from SleepDetectorSettings. It calls each setting as a method, such as m_Settings.SwsThreshold(), and scales each threshold setting by a per-log reference from m_Log. The run loop gives an epoch stage 1 when its spindle density beats SpindleMinimum(). Otherwise it adds up weighted memberships under the delta, ratio and rms keys, applies the transition weights from m_State, and picks the highest score with Maths.Max(..., ref state). The file imports BraneRix.ComponentModel. In the new framework the same types live under Lorvitor.ComponentModel.

There are three breaks, and they all come from the framework move, not from anything wrong with the staging logic. First, SleepDetectorSettings now exposes plain properties. The settings form assigns them directly, and loading goes through ApplyDetectorSpecificSettings, so the method-call getters here stop resolving. Second, Maths.Max in the new library probably returns the index as an out parameter, not a ref. Third, AnalysisPhase now declares a ScoredMarkers expression, which is probably abstract, so every phase has to provide one. SleepScorer lists the sleep stage types it emits and now goes through ScoreMarker instead of casting Scoring to IAddRemoveMarkers.

For ScoredMarkers I return null from this phase. The phase only writes stages onto the logged epochs through SetStage and never adds markers. The scorer turns those stages into Wake, SWS, Paradoxical and the other markers. Copying the scorer's expression here would claim this phase produces markers it never emits. Null is the honest answer, and a short comment says the scorer does the scoring. I still need to check that the framework treats a null expression as "scores nothing" and does not dereference it. If it does dereference it, an empty expression would be the fallback.

The rest is a mechanical swap of each getter call for a property read, and I keep every pairing exactly as it is. Each FuzzyDecisionSet entry keeps the same setting and the same scale factor. The third rms entry still multiplies AlphaBandRatio by rmsThreshold and DeltaRatio. All twelve SetWeight calls keep their (from, to) indices and their setting. The membership weights stay ActiveWakeWeight, WakeWeight and SleepWeight. I am not reordering or "fixing" any mapping as part of a port. Behaviour must match before and after, or regressions get tangled with the migration.

The change with the most risk is ref to out. With ref, state had to be assigned before the call. With out, the compiler requires Max to write it, so the stage chosen is whatever Max reports. m_State still gets the scored state afterwards, and the spindle path still sets it to stage 1. The comment about ApplyWeights needing the last scored state stays true. Other files still need the same treatment. The settings form is already moving to properties, and the settings class is already moving its loading to ApplyDetectorSpecificSettings. Any other phases deriving from AnalysisPhase need a ScoredMarkers override too, and I should search for remaining BraneRix.ComponentModel imports and getter-style settings calls.

A test should pin down that staging is unchanged. Run a recorded log with known per-epoch deltas, ratios, rms values and spindle densities, and compare the stage sequence against the current output. It should cover an epoch with all memberships missing, so the scores stay zero and Max's tie behaviour decides. It should also cover a spindle epoch followed by a scored one, so stage 1 carries over as the previous state. A separate check should confirm that this phase reports no scored markers while SleepScorer reports its seven stage types.